The voice chat component is hard to read and maintain. The send path keeps the captured byte count and the capture buffer in variables whose names say nothing about what they hold. The receive-and-decode coroutine is still called testRoutine, as if it were leftover debugging code, even though parse relies on it for every incoming voice message. I want these renamed so a reader can follow what is captured, what is sent and what is received. The packet format, the silence handling and the unreliable sending must stay exactly as they are.

On the sending side, each frame bumps mypacketID and calls SteamUser.GetVoice into a byte array named toint, with the byte count written to a uint named nato. If the result is k_EVoiceResultOK and nato is greater than zero, it builds sendData: the 8-byte packet index followed by nato bytes of voice. Otherwise it sends the index followed by a single zero silence byte. Both paths then null the buffer and call sendUpdate with true, which the comment says is treated as unreliable. Neither toint nor nato says what it holds. The coroutine that parse starts for every received message is called testRoutine, which makes it look disposable when it is the only receive path.

I'm doing a pure rename: bytesCaptured for the count, voiceBuffer for the capture array, and receiveVoice for the coroutine. All the logic stays as it is, including the 10000-byte buffer, the 8 * origIndex.Length header and the silence byte. Restructuring at the same time would make the rename hard to review. The buffer is also nulled inside the else branch, so that reference has to be renamed too or the method won't compile. testRoutine is private, so the StartCoroutine call in parse is probably its only caller, but I'll search the project for string-based StartCoroutine calls that use the name before renaming it.

I'm doing the same kind of tidy-up elsewhere: replacing the hardcoded shortSize of 2 with sizeof(short), and dropping a redundant cast on the SteamworksSDK component. Nothing should change at runtime, so a test only needs to confirm that the packet layout stays the same. A captured frame should produce 8 index bytes followed by the captured voice bytes, a silent frame should produce 8 index bytes followed by one zero byte, and receiving should still decode through receiveVoice.